Screens sold under the Syvatia brand can't be requested or matched the way Dalratra, USBD480 and USBD480NX screens can, so code that needs to target them has no supported path. Add support for Syvatia screens, identified by their own USB vendor/product pair, alongside the existing branded presets.

ScreenUSBRequest keeps private VID/PID constants for each known screen family, such as USBD480_IPID and USBD480NX_IVID/IPID. It exposes static factories like BrandedUSBD480NX that forward those IDs, plus hasParentHub, a fixed false flag, isStandaloneScreen and revisionId, to the constructor. Syvatia hardware reports VID 0xC873 and PID 0x1005, and no preset has those IDs, so callers cannot build a request for it. I'll add a pair of constants and a BrandedSyvatia factory that copies the USBD480NX shape, rather than asking callers to call the constructor with raw numbers. That keeps the IDs in one place and the call sites consistent with the other brands.

The doc comment says Dalratra and USBD480 differ only in hub flags, so matching on VID/PID alone is not enough. Syvatia has its own IDs, so it should not clash with them, but I still need to check that whatever maps a request back to a brand or preset knows about the new pair. Any place that lists the supported presets probably needs the new entry too. A test should build BrandedSyvatia and check that it carries VID 0xC873, PID 0x1005, the given revision and both hub flags, and that it does not match the USBD480 or USBD480NX presets.